The second-signer code in this form casts `comboBox_Users_SecondGive` to `ComboBox` every time it reads or sets `SelectedValue`, even though the field already appears to be a combo box. The casts add noise and suggest a type question that doesn't exist. I want them gone, here and in similar spots elsewhere, with the form behaving exactly as it does today.

The form fills `comboBox_Users_SecondGive` through `CDB.ComboFillQuery` with active users of type 3. It then sets `SelectedValue` to -1 so no second signer starts out selected. On save, if the combo is visible, the form reads `SelectedValue`, guards against null, and parses it with `int.TryParse`. It rejects a result of 0 or one equal to `ClassPubVars.UserNum`. All three accesses wrap the field in `((ComboBox)...)`. `SelectedValue` is reached through that cast, so the field's declared type probably already exposes it, most likely as a `ComboBox`. That makes the cast a no-op, and I'll confirm the declaration compiles without it before dropping it.

I'm leaving the logic alone. The -1 reset, the null check, the TryParse fallback to 0, and both rejection conditions stay as they are. The same cleanup fits nearby redundant casts to `object`: `AddWithValue` already takes an object, and assigning a string to an `object` variable before a `ref` call needs no cast either. This is a pure refactor, so the build is the main check. A quick manual pass should confirm the combo still opens with nothing selected, and that saving with no signer or with the current user is still refused.